Reprinting a receipt from the order details and printing it from the receipt preview are meant to behave the same way: approval first, then one toast that tells a real print apart from a simulated one, or shows the printer's error. Today the preview carries its own copy of that flow, so the two can drift apart. I want both places to share one receipt-printing behaviour, so that toasts and approval handling always match.

Right now the Print command in ReceiptPreviewDialogVm does everything inline. It calls Ui.WithApprovalAsync around IPrintService.PrintReceiptAsync for _orderId and passes Title as the approval context. It returns quietly when approval is refused or no result comes back. Otherwise it toasts one of three things: Pay.ReceiptSimulated, Pay.ReceiptPrinted, or the result's ErrorKey, falling back to Err.Printer.Failed. The file header says this goes through the same approval wrapper as the reprint in the order details, and that other path probably holds its own copy of the same logic. Two copies are exactly how the toast keys or the approval wording end up drifting.

I'll lift the body into an internal static PrintAsync(Guid orderId, string number) on this view model, so the order details can call it directly without opening the dialog. Making it static keeps it free of dialog state. It returns a bool: false when there is no approval or no result, and no toast in that case; true once it has toasted. That lets a caller react without checking the toast. Error handling stays with the caller: the dialog's Print still catches exceptions into Error, and the order-details caller will need its own catch. The order-details reprint then has to switch over to this helper. A test should pin down each outcome: refusal gives false and no toast, a simulated success and a real success each toast their own key, and a failure uses ErrorKey or the fallback key.